Syncing 1688 order status in this form still writes to the old `yida_order` and `yida_order_list` tables. The schema and the data-access classes elsewhere now use the `fenteren_` names. As a result, refund status, order status, buyer remarks and item-level send state fetched from 1688 no longer reach the tables the rest of the app reads. Status sync should update the renamed order and order-item tables so the grids show current state.

The 1688 branch in this form builds raw SQL per trade. It creates one UPDATE on the order table that sets refundStatus, status and buyerFeedback by tid. Then, for each product item, it adds an UPDATE on the order-list table that sets entryStatus and canSendGoods by oid, where canSendGoods is 1 only when the item status is "waitsellersend". Both statements still name `yida_order` and `yida_order_list`. The sibling forms and the BLL classes (now `Fenteren_order_BLL` and similar) are moving to `fenteren_order` and `fenteren_order_list`. After that move, these updates would probably hit a missing table or a stale one.

The fix I want is just the table names. I'll keep the string-built statements with `QuoteSqlText` and the manual quote doubling of buyerFeedback. The code could be converted to `SQLiteParameter` the way a sibling form does, but that is a separate change and widens the risk. Columns, conditions and the per-item loop stay as they are. I should still search the rest of this file and the project for leftover `yida_` table references, including in SELECTs, and check whether existing databases need a migration or rename. A test should sync a 1688 trade and confirm that rows in `fenteren_order` and `fenteren_order_list` get the expected status, that buyerFeedback with an apostrophe is stored intact, and that canSendGoods is set correctly.